The binary-operation branch of the move-code simulator builds a different step object for nearly every opcode: DIVN, MODN, EQQN, NEQN, LESN, LEQN, ADDZ, DIVZ, MODZ and EQQZ each name their own class, although every one takes the same (state, fired) arguments and feeds the same `fire` call. The naming is inconsistent and some of these types may not be declared anywhere, which would break the build. Every arithmetic and comparison opcode should fire through one common step type, so the dispatch builds, reads uniformly and behaves the same for every operation.

Each case of the switch over `OpCodeBED.Tags` in this part of `MoveCode` calls `fire` with five arguments: a freshly constructed step object over `ps` and `fired`, the processing unit `pu`, the opcode, `sources(src1, src2)`, and a `writes` tuple that puts the computed value into `tgt1`. The step object is the only thing that varies, apart from the opcode and the arithmetic. DIVN uses `FiredPuStepBuilder` and MODN uses `FiredPuStepFactory`. The comparisons use `FiredUnitStepBinder`, `PortStepOpBinder`, `ProcessorFiredContext` and `StepBinder`. ADDZ uses `StepInvoker`. DIVZ, MODZ and EQQZ use `StateStepClosureOne/Two/Three`. All of them are built the same way, from `(ps, fired)`, so the names give no sign of any real difference in behaviour.

The new partial files now declare the module's core types: the processor state, the opcodes and `BuildStepPipeline`. This scattering of one-off names cannot be kept in step with them. I need to check whether each of those classes is declared anywhere at all. Probably several are not, and then this file does not compile. Even if some are declared, keeping ten near-identical wrappers for one role invites drift.

The fix is to pick the single step type that fits the role of "transform the processor state for this firing" and use it in every case: `ProcessorTransform(ps, fired)`. I prefer this to declaring each missing class, because that would keep the duplication and add ten trivial types. I also prefer it to a per-opcode factory method, because the opcode already goes to `fire` as its own argument. Whatever differs per opcode is already expressed by the opcode and the `writes` expression, so the step object does not need to carry it.

The arithmetic stays exactly as it is. ADDZ keeps its `checked` addition, the DIV and MOD variants keep plain `/` and `%`, and the comparisons stay wrapped in `truth(...)`. The comment that the Z variants compute the same as the N variants on int still holds, and the new code makes that more obvious, because N and Z now differ only in the opcode passed. Division or modulo by zero still throws from inside the `writes` expression, before `fire` runs. That behaviour is unchanged and not in scope here. The SUBZ, MULZ, NEQZ and other cases whose constructor line I am not touching need a look. If any still names an odd one-off class, it should get the same type, so the switch ends up consistent throughout.

Beyond this file, I have to confirm that `ProcessorTransform` is declared in the module with a constructor accepting the processor state and the fired set in that order. I also have to confirm that `fire` accepts it as its first parameter. If the old names were referenced elsewhere, those sites need the same treatment. Any declarations of them that become unused can go.

A test should drive one firing of each binary opcode on a processor state with known inputs. It should assert that the target buffer slot receives the expected value, with truth values for the comparisons. It should also check that the N and Z variants agree for int inputs. Since `latencyMap` gives DIV/MOD 4 cycles and ADD/compare 1, the test should check that the unit's busy count after firing matches the table, probably by way of `fire`. That confirms the common step type does not flatten per-opcode latency. One more case should check that ADDZ overflow still throws.